The takeaway local mode cannot represent two further order-source platforms, and it has no order status for orders that are cancelled because of an automatic refund. Such orders cannot be tagged or tracked correctly. Both the sources and the status need to be recognised.

The platform enum is a bit-flag set with power-of-two values that currently ends at WSXDY = 128. Any further source platform has to take the next free bits, 256 and 512, so that combined masks stay unambiguous. I'm naming them Wsx and Qz. The order-status enum ends at Delete = 99, which the doc comment says has no counterpart in TakeawayCandaoOrderStatus. I'm adding AutoRefundCancel = 101 for orders that are cancelled by an automatic refund. I'm leaving 100 unused, probably because that number is already taken elsewhere, though I still need to confirm that.

Other code probably has to change as well. That includes whatever maps incoming platform codes and Candao statuses onto these enums, any switch statements that turn them into display text, and any code that stores or decodes the flag masks. A test should check that orders from the new sources map to the new flags. It should also check that an auto-refund cancellation ends up as AutoRefundCancel rather than Delete or an unknown value.